Two problems in the start shop. When a player cancels one of several chosen bone or coin items, the icon row always loses its last icon, whichever item was cancelled, so the remaining icons no longer match the items actually chosen. Also, when every level is unlocked, the purchase log reports 0 as the "max open lvl" instead of the last level. The icons should always reflect the chosen items in order, and the log should report the real last open level.

In the cancel handler, for shop type 1 the code calls Deinit(0) on PassiveItemsIcons[_chosenBoneItems.Count - 1] and then removes the item from _chosenBoneItems. For type 2 it does the same with ActiveItemsIcons, Deinit(1) and _chosenCoinItems. If the cancelled item is not the last one, the list closes the gap but the icons do not, so a stale sprite stays visible and the cancelled one may still show. Before the last slot is cleared, I shift every icon after the cancelled item's index down one slot by re-initialising it with the next icon's Icon.spriteName. This keeps the existing clear-last-slot and Remove calls. The index must come from IndexOf before Remove. Cancelling the last item makes the loop run zero times, so behaviour there is unchanged. If the item were missing from the list, IndexOf would return -1 and the loop would index slot -1, so it still needs a look whether cancel can ever fire for an unchosen item.

In OnBought, maxLockedLevelId starts at 0, and the loop only changes it when it finds a locked level. When nothing is locked, the log gets 0. Starting it at LevelRatings.Count - 1 makes the fully unlocked case report the last level. An empty ratings list would then give -1, which probably cannot happen but is worth checking. Tests should cancel a middle item out of three and check that the icon sprites follow the list order, and should run OnBought with all levels rated.